The user-management wrapper methods in the connector (creating and deleting a user, assigning and removing an application, assigning and removing an application role) each keep the error code they get back from the Fenix1 application in a local variable with a cryptic two-letter name. The rest of the class uses full Czech words such as kodChyby, vratitOk and vratitIdUziv, so these locals stand out and make the methods harder to read and review. Please give that local a descriptive name in all six methods. How the methods behave must not change.

Each of the six wrappers in the user-management region follows the same pattern. It sets the out parameter kodChyby to EnFenix1Chyba.BezChyby. It declares a local of type AplikaceFenix1.enChyba, initialised to AplikaceFenix1.enChyba.BezChyby and named ch. It passes that local by ref to the matching aplikaceF1 call. It converts the result with (EnFenix1Chyba)(int)ch, and it returns the value from the call. The wrappers are UzivatelZalozit, UzivatelSmazat, UzivatelPriraditAplikaci, UzivatelOdebratAplikaci, UzivatelPriraditAplikacniRoli and UzivatelOdebratAplikacniRoli. The code works; the only problem is that ch says nothing, while the surrounding names are spelled out in Czech.

I'm renaming ch to chyba ("error"). It matches the enChyba type and sits well beside kodChyby, and it is still clearly different from the out parameter. I considered other options. I could drop the local and pass kodChyby straight through, but the ref parameter is of type AplikaceFenix1.enChyba, not EnFenix1Chyba, so that won't compile without further changes. I could also pull the cast-and-copy into a shared helper, which would cut the repetition. But that changes the code's structure, and the request is only about readability. A plain rename keeps each method as self-contained as it is now.

The rename has to be applied in three places per method: the declaration, the ref argument and the cast. If one spot is missed, the build fails or, worse, refers to the wrong name. There is no field or other local called chyba in these method bodies, so nothing is shadowed or clashes. It would still be worth checking whether the class has a member with that name, because a local would hide it silently. All six methods are in the same region and use the same body shape, so I'll rename in all six together instead of leaving some with the old name.

Behaviour stays the same. The initial value BezChyby, the double cast through int, the order of assignments, and the early assignment of kodChyby before the call are all kept as they are. The cast maps enum values by their integer value, so it still depends on the two enums having the same numbering. The rename doesn't affect that; it is an existing assumption I'm leaving as it is. Because ch is local, no callers, interfaces or other files are affected, and the public signatures stay identical.

Nothing else needs to change alongside this. If other regions of the class use the same two-letter pattern, they could be renamed the same way later for consistency. That is a separate piece of tidying and probably worth a look, but I won't widen this change without knowing the scope.

For testing, the goal is to confirm the behaviour is unchanged. If a fake or stubbed AplikaceFenix1 can be injected, a test per wrapper should check three things. First, that the return value is passed through unchanged. Second, that a non-BezChyby error written by the callee ends up in kodChyby with the same integer value. Third, that a successful call leaves kodChyby at BezChyby. A clean build is the main check that all three references were renamed together in every method.